Loading document settings from a saved XML string corrupts any non-ASCII text. A distribution named "Lärm" comes back with the umlaut replaced by '?'. Localized names are common for users, so a save/load round trip has to keep them exactly as entered.

`DocumentSettings.LoadFromString` turns the XML string into bytes with `Encoding.ASCII.GetBytes` and then parses the resulting MemoryStream with `SerializableUtil.Load`. ASCII has no mapping for characters such as 'ä', so each one becomes '?' before the parser ever sees the text. I switch to `Encoding.UTF8`, which keeps every character intact. UTF-8 is probably also what the serializer expects by default when no other encoding is declared. I still need to check what `SaveToString` writes in the XML declaration, because a declaration naming a different encoding would make the parser misread the UTF-8 bytes. Reading the string through a StringReader would avoid byte encoding entirely, but that needs a different overload of `SerializableUtil.Load`. The one-word fix keeps the stream-based path.

The existing round-trip test only uses ASCII names, which is why this got through. I extend it by adding a distribution from `CreateDefaultDistribution` named "Lärm", saving and reloading the settings, and asserting that `GetDistributionByGUID` returns the same name. The existing assertions on the default and null distributions stay as they are.